The method that enables the button tagged "vgavno" (the button is enabled only when a saved screen file for the current frame exists) uses the opaque local names `btt` and `maddr`. Readers cannot tell what these hold without tracing the code. Give them names that state their purpose so the logic is readable. Behaviour must stay exactly the same.

This method finds the object tagged "vgavno" and stores it in `btt`. It resets the Paint component on `cam`. If the object exists, it makes its Button non-interactable. It then builds a file name from the WorldName pref, "--screen-", and `normal.keyNum`, stored in `maddr`. If that file exists under persistentDataPath, the button becomes interactable again. The names `btt` and `maddr` say nothing about this. My reading is that the button probably clears or removes the saved background screen, so I'll call it `clearBackgroundButton`. The file name becomes `screenFile`. That matches the name I'm using where another script reads the "-screen-" file into the webcam texture. Sibling scripts get similar renames, such as `storedCapture` and `captureFile`.

This is a pure rename. The tag string, the null check, the order of the Paint calls and the path concatenation all stay untouched. I'll keep the existing comment about the tagged button. I won't fold the repeated GetComponent calls into a local, because that is a separate cleanup. Nothing new needs testing. A check would confirm that the button is still disabled when the screen file is missing and enabled when it exists.